The AISC DG1 p. 43 shear-lug equations in the CSA S16-2014 base plate code still point at symbols and priority levels in the old way. Their display names are taken from `GetDestination` instead of from the symbol set that belongs to `NomenclatureBasePlate`. They also use the old `EQuationPriority` names, `Primary` and `Minor`. These equations need to follow the same conventions as the rest of the base plate nomenclature and the current priority scheme, so they build and report with the intended symbol labels and importance. Each equation's output and ranking should stay otherwise unchanged.

Right now this equation is the lug weld one, with inputs `TimesFactor`, `t_lug` and `w_size`. It builds its report text in two branches. Both branches look up three symbol names through `NomenclatureBasePlate.DisplayName(GetDestination.…)`: number of lugs, thickness of lug and web weld size. Both tag the entry "AISC DG1 p. 43" with `EQuationPriority.Primary`. The only difference between the branches is that the first one inserts the `TimesFactor` string after the first symbol.

The need is consistency. Base plate symbols are meant to be addressed through `NomenclatureBasePlate.Symbol`. The priority enum uses `High` and `Low` in place of `Primary` and `Minor`. Routing lookups through `GetDestination` ties this class to a separate indirection, even though the display name already comes from `NomenclatureBasePlate`. I could keep `GetDestination` and only add aliases. That would leave two ways to name the same symbol, and the sibling lug equations (weld stress f_c, shear stress f_v, resultant) are moving to `NomenclatureBasePlate.Symbol` at the same time. So I'll switch everything to the nested symbol type and keep the member names as they are, including oddities like `NomenclatureReslutantShearLugWeld`, so the lookups resolve to the same entries.

For priority, I map `Primary` to `High` here and in the other primary-level lug equations. The resultant weld stress equation goes from `Minor` to `Low`. Whether `EQuationPriority` still has the old members, and whether other equations beyond these use `GetDestination`, still needs a look across the project. Any remaining references to removed names will break the build.

Nothing numeric changes. `Calc` and the format arguments, including the `ToSmartString` brackets and data types, stay the same. A test should render both branches of this equation and check two things. The three symbol labels should match what the `GetDestination` lookups produced before. The priority should come out as `High`. The resultant equation should report `Low`.